When two requests reach the messaging server at the same moment, for example two send requests, or a send and a connection test, they use the single shared message device at once. One caller can disconnect the device while another is still sending, so messages fail or drop. Access to the device must be serialized so each connect–send–disconnect sequence finishes without interference.

The send handler takes pst["text"], calls MessageDevice.Instance().Connect(), and if that succeeds it sends and disconnects. If the connect fails, it retries up to waitCount times, sleeping a second before each attempt, and logs a failure if none works. The device is a singleton and keeps a static isConnect flag, so every request thread shares one connection state. Nothing coordinates them. One thread's Disconnect can land in the middle of another thread's SendMessage, or a connect attempt can race with one already under way. The connection-test page does its own Connect/Disconnect on the same instance and has the same problem.

I'll add a public static readonly SyncRoot object on MessageDevice and lock it around the whole sequence, including the retry loop. Locking inside Connect or SendMessage one call at a time would not help, because the sequence as a whole has to be atomic. The test page takes the same lock. The cost is that a failing device holds the lock for up to waitCount seconds, so other callers queue behind it; that seems acceptable for a serial device. Other callers of MessageDevice probably need checking too. A test should fire concurrent sends and a connection test, and confirm that every message is sent and that no disconnect happens while a send is in progress.